The protector shop logic is hard to follow because its local variables have meaningless numbered names. In the purchase path you cannot tell at a glance which value is the gold charged and which is the trade-in value of the character's weapon. In the routine that builds the per-character protector list, you cannot tell which value is the equipment class derived from the job and which is the running position used for paging. Please give these locals descriptive names so the pricing and paging code can be reviewed and safely changed later. Game behaviour must stay exactly the same.

In the purchase path, the character comes from `Game1.gameData.pcArray` and the chosen protector from `aryProtector2`. `num2` is the gold deducted from `TotalGold`. It starts at 1 and is set to `wBuyG - ProtectorSell[wType] + num3`, but it is clamped to 1 when that sum is zero or below. `num3` starts at 0 and takes `pc.BukiSell` only when `BukiType == 5`, `wType == 2` and `BukiAtk != 0`. In `Protector2Add`, `num` is the class index mapped from `pc.job`: 0 maps to 99, 1 to 0, 2 to 4, 3 to 1, 4 to 2, 5 to 3. `num2` counts the protectors whose `wClassNo` flag matches that class. Only matches at positions `No*10` up to, but not including, `No*10 + 10` go into `aryProtector2`, so it works as a ten-item page.

Nothing here is broken. The need is readability. I'll rename the charge to `price`, the weapon value to `weaponSell`, the class to `Cls`, and the match counter to `index`. These describe what each value holds at every point where it is used. `Cls` keeps a capitalised style rather than the camelCase of the others, so I may want to align that later. For now I prefer a short name that reads as "class" inside the long condition.

The `wClassNo` condition is an obvious target for a single indexed lookup, but I'm not doing that here. The job-0 sentinel of 99 would index past the array, and any job outside 0–5 leaves the class at its initial 0. Both cases would need explicit handling. Mixing that with a rename makes it harder to confirm that behaviour is unchanged. The same goes for the price formula: I'm keeping the operation order and the clamp-to-1 branch exactly as they are, with only the names changing.

Everything here is method-local, so the renames don't reach other members or files. I need to update every reference, including the initialisations, the clamp branch, the `TotalGold` subtraction, the paging comparison and the increment. `No *= 10` mutates the parameter and stays as it is. I should also confirm that the new names don't shadow any field of the class. `index` and `price` are common enough that this is worth checking.

A test should pin down that behaviour is identical. With a trade-in weapon present, the charge should be `wBuyG - ProtectorSell + BukiSell`. The charge should clamp to 1 when that total is not positive. For `Protector2Add`, pages 0 and 1 for a given job should return the same protectors in the same order as before. A job-0 character should always get an empty list, because 99 matches no class flag.